In the card-device code, three methods write encrypted data to a 4442 card: the card id at offset 32, the amount at offset 96, and the card number at offset 135. In each one, the buffer passed to swr_4442 is named read_data. That name says the opposite of what the code does and misleads anyone maintaining card I/O. It is part of a wider naming cleanup, and card behaviour must not change.

Each of the three write paths works the same way. It pads a value to 31 characters and appends "/". It runs the result through Gfunc.Encrypt and gets the bytes with Encoding.Default. It then hands the bytes to swr_4442 with a length of 32. The local holding those bytes is called read_data, even though swr_4442 writes the bytes to the card. Someone comparing these methods with the real read paths could easily confuse the two directions. I'm renaming the local to write_data in all three places. I'm not pulling the shared encode-and-write step into a helper. The three sites handle failure differently: two beep via dv_beep, one just returns false, and one keeps the result as a string in rValue. A helper would mean touching control flow in a change that should only rename.

The variable is local to each method, so nothing outside is affected. The offsets 32, 96 and 135, the lengths, the encoding and the error handling all stay as they are. No test can tell the difference in behaviour. Building the project and checking that each swr_4442 call still receives the same buffer is enough. The other files' renames in this cleanup, such as SearchVipInfo, LoadGridView and RecordCount, go with it.